Downloading touchline scrips for a market watch only works if a C:\Downloads folder already exists. On machines without it, the download fails with an error instead of saving the list. The file should go somewhere that always works: a Downloads folder next to the program, created when it is missing. The completion message should also say where the file was saved, because users currently have no way of knowing where to look.

Right now the download handler opens a StreamWriter on the hard-coded path C:\Downloads\TouchLineScripts.txt before it sends the request. The existing comment admits the problem: if that folder is missing, the constructor throws and the Catch reports it. A user whose machine has no C:\Downloads therefore cannot download at all. Afterwards the success message says only "Download Complete", without the path. My plan is to base the path on Application.StartupPath plus a Downloads subfolder, and to create that folder with Directory.CreateDirectory when Directory.Exists returns false. I keep the folder path and the file name in local variables so the same string serves both the writer and the message. I could simply create C:\Downloads as it stands, but a drive-root folder is an odd assumption. A location beside the program is predictable and is where a test can find the file.

The file is still opened and truncated before the request is sent, so a failed request can leave it empty, and I am not changing that. The summary comment needs updating to name the new location. A test should open the form from the menu, pick a watch that contains a known token, and click download. It should then check that the message contains "Download Complete" and the file name, check that the file beside the program holds the scrip, and delete the file afterwards.